In the student assignment upload flow, the local variables for the picked file have misleading or unclear names. One is called imageStream, although any attachment may be read. The other, __imageString, holds the file's Base64 text. The names should describe what the values actually are, so the upload code is easier to read and maintain.

In this handler, the picked result is opened with OpenReadAsync into a variable named imageStream. It is then converted and Base64-encoded into __imageString. That string feeds the size check through GetOriginalLengthInBytes and is finally assigned to StudentAssignmentDetails.AssAttachment. Neither name fits. The file is not necessarily an image, and the double-underscore prefix on __imageString is unclear and unlike an ordinary local name. I am renaming them to fileStream and base64String. The teacher assignment view model has the same flow with a poorly named filetype variable, and base64String works there too, so both places read alike.

This is a rename only. The read-then-encode order, the 3 MB comparison, and the assignments to FilePath, FileName and AttachmentExtension keep their current behaviour. The comments stay as they are. Every use of the old names in this method has to be updated, including the AssAttachment assignment. A compile is the main check.